The data annotations on the reinsurance closing detail class do not describe the relationships the entity model actually has. The link to the closing header hangs on `estado` instead of `id`. The five policy columns point at the policies table without a column order, so the composite foreign key cannot be matched reliably. The annotations should give the same key and relationships as the model, so Code First behaves like the EDMX.

Today `SOL_SEGURO_REASEGURO_CIERRE_DETALLE` has `id` as its only key. `ciaId`, `sucursal`, `ramo`, `poliza` and `anexo` each carry a bare ForeignKey to SOL_SEGURO_POLIZAS, and `estado` carries the ForeignKey to SOL_SEGURO_REASEGURO_CIERRE. A string status column cannot be the dependent end of the header relationship. The header link belongs on `id`. Without Column(Order), EF has no defined way to pair the five policy properties with the policy key's parts. I'm making the key composite: `id` first, then the five policy columns in orders 1 to 5. This is probably the key the model declares for this table, which I still need to confirm. I'm moving the CIERRE foreign key onto `id` and dropping it from `estado`.

Sibling classes get the same treatment. Partial composite FK annotations become complete, and non-key FK columns gain Column orders. A test should build a Code First model from each class's annotations and compare its associations with the model's. It needs to pin down the dependent properties and principal type for each relationship, including the column order of composite foreign keys.